The request handlers are hard to read and carry a lot of noise. There are fully qualified generic types where the namespace is already imported, vague local names like temp, dc, bn and s, and redundant usings. I want them cleaned up so they read consistently and are easier to maintain, with no change in behaviour.

In this handler, the all-versions and per-language branches build their responses as WebViewResponse<System.Collections.Generic.List<BibleVersion>>. The local variable on the line just above each one is already typed as plain List<BibleVersion>, so the short name resolves here and the qualification adds nothing. I'll shorten both return types to WebViewResponse<List<BibleVersion>>. The type is identical, so serialization and callers are unaffected. I'm leaving the regex order and the comment about single-segment paths being caught first untouched.

This belongs to a wider tidy-up across the handlers. Short or vague locals get descriptive names, for example crossRefDateCode and sermonProps. The search-match parameters get renamed from filter to match. Assign-then-overwrite out variables collapse into inline out var declarations. Unused or self-referencing usings go. Since this is purely cosmetic, existing routing and parsing tests should still pass unchanged. A quick check that both version endpoints still return the same payload is enough.